The test helper that clicks toolbar buttons goes around Mono's PerformClick and invokes the strip's OnItemClicked directly. As a result it "clicks" disabled buttons too, which a real user cannot do. Tests can therefore pass through states the UI would never allow. Clicking a disabled button should fail the test with a clear message.

Right now Click finds the ToolStrip by name and resolves the item either by its Name key or by the first item whose Text matches. It then reflects into the non-public OnItemClicked with a new ToolStripItemClickedEventArgs. That path never looks at Enabled. A scenario like saving twice, or pressing New while the view has disabled it, runs the handler anyway and can hide real bugs in how the views toggle their buttons. I want the helper to act like a real click, so I resolve the item once and assert item.Enabled before invoking, with a message of the button name plus " is disabled". The resolved item is then passed into the event args. That also stops the lookup expression from being written out twice.

Existing tests that relied on clicking disabled buttons will probably start failing. Each one needs a look to decide whether the test is wrong or the view fails to enable the button. The new tests that save a second vendor, person or part right after a first one depend on New and Save really being enabled after a save.